The AudioManager cannot play any sound today. Every call for a button click, a blocked placement, digging, eating, picking up an item, an arrow, magic or a creature cry throws NotImplementedException. Stopping the digging, eating or dungeon music throws as well. Any gameplay path that reaches a sound therefore crashes. The manager should play each sound and let the scene supply the sources and clips. A new short sound should replace the previous one on its channel. Digging and eating should keep sounding until they are stopped. Continued digging on the same material must not restart its sound.

Right now every public method on AudioManager is a bare NotImplementedException. That covers PlayButtonSound, PlayBlockInterface, PlayBlockWater, PlayArrowShootAudio, PlayPickUpAudio, PlayAnimalAudio, PlayDigAudio, PlayDigFinishAudio, PlayEatAudio, both PlayMagicAudio overloads and the three Stop methods. Other work now wires real behaviour together: buff gains, the magic-casting animal behaviour and the effect pool. As a result, calls into this manager from gameplay will be reached, and each one takes the game down. The manager holds no state at all, so there is nothing for it to play through.

I will give it public AudioSource fields for separate channels: button, effect, animal, dig, eat and music. There will also be public clip fields the scene setup can fill. The scene builder now passes the added AudioManager through a Sounds helper, and that helper probably assigns these fields. It still needs a look to confirm it sets every source and clip array I add. Per-material and per-type sounds go in arrays. digClips and digFinishClips are indexed by Block.DiggingType, and projectileMagicClips and gainMagicClips are indexed by ProjectileType and GainType. I will document that indexing so the arrays get filled in enum order.

A single private Play helper sets clip and loop and calls Play on a source. With it, a short sound on a source cuts off whatever that source was playing. I prefer that to PlayOneShot. Each Play call is then the whole state of its channel, so a burst of clicks cannot stack on top of each other. Digging and eating are the ongoing ones. Their sources loop, and StopDigAudio and StopEatAudio simply stop them. PlayDigAudio is likely called every frame while digging. It returns early when digSource is already playing the same clip, so the loop is not restarted each frame. It still switches when the material changes. PlayDigFinishAudio stops the dig loop first and then plays the finish clip on the effect source. StopDungeonMusic stops musicSource. Nothing here starts the music, so whoever plays it has to use that source.

Edge cases come from the scene wiring. If a source is unassigned, or an array is shorter than its enum, I get a NullReference or IndexOutOfRange instead of silence. I am accepting that rather than hiding bad setup. One GainType path needs care. EntityPlayerBuffController uses GainType.None as "no buff", so gainMagicClips needs an entry at None's index too, probably left empty. Most short sounds share effectSource, so a pick-up can cut off a magic sound. That is the chosen trade.

A test should check several behaviours. Repeated PlayDigAudio with one material keeps the same playback running, and a different material swaps the clip. PlayDigFinishAudio leaves digSource stopped and effectSource playing the finish clip. PlayEatAudio loops until StopEatAudio. Each magic overload picks the clip at its enum's index. A second short sound on a source replaces the first.